The service startup code has small noise that gets in the way of reading it. The two key byte arrays used for the password decryption are declared first and set to null in separate statements. The sleeptime log line converts a value to text by hand before passing it to string.Format, which already does that. I want both spots cleaned up with no change in behaviour.

Right now, while the mandanten settings load, `key1` and `key2` are declared on one pair of lines and set to null on the next pair. Only after that does the check on the KEY1 column decide whether to fill them. Declaring each one with a null initializer says the same thing in half the space and keeps the comment about empty columns sitting right below the arrays it describes. The `if` branches and the decryption call keep using the same variables, so nothing else needs to change there.

In the loop over `monitorlist.Clients`, the SLEEPTIME message calls `Sleeptime.ToString()` before handing it to `string.Format`. Format already turns `{0}` into text, so I can pass `Sleeptime` directly. For an ordinary number the log output is probably identical. I should still check how `Sleeptime` is declared in case it has a custom `ToString`. A test only needs to show that the logged SLEEPTIME text and the decryption input stay the same.